The report management screen no longer builds against the shared message and icon API. It still uses the old upper-case icon names (ERROR, INFORMATION) and an old plain "show message" call for the "code copied to clipboard" notice. The shared library now uses one consistent set of icon names, such as IconType.Error and IconType.Info. This screen should build again, keep every message it shows today with a matching error or info icon, and keep the clipboard notice as an informational message. Dropping an import it no longer needs would also help.

This view model reports everything through ShowErrorMsg with an IconType argument. That covers init failures, load failures, save, design, export, import, status updates and delete. The only exception is the copy-code command, which calls ShowMessage after putting Report.Code on the clipboard. The icon values it passes are the upper-case IconType.ERROR and IconType.INFORMATION. Elsewhere in the same project, call sites are being moved to one PascalCase set: Error, Info, Success, Search, Remove, Back. This screen still uses the old names, so it stops compiling once those old members are gone.

The fix here is a rename of the values, not a change in behaviour. Every ERROR becomes Error and every INFORMATION becomes Info, at the same call sites with the same text. I considered keeping old aliases on the enum so this file could stay untouched. But other screens are already being moved to the new names. Two spellings for one icon would just let drift like ERROR, error and Information return. So I update the callers instead.

The clipboard notice needs a different decision. Other screens replace their ShowMessage calls with ShowErrorMsg, but those are failure messages. "报告编码 [...] 已复制到剪贴板" is a success notice, so I switch it to the informational helper, ShowInfoMsg, rather than the error one. I should confirm that helper exists on the base view model with a single-string overload before relying on it.

A few existing calls look odd. "共加载报告类型", "导入成功！" and "导出成功！" go through ShowErrorMsg with an info icon. Changing which helper those use is outside this rename, so they keep ShowErrorMsg and only get IconType.Info. The comment about a blank count when ReportList is null still holds, because the message text is built exactly as before. The delete path shows ShowErrorMsg from two catch blocks, and both simply get the new name. I also want to remove the RenneZa.His.Common.Fragments.KindList import. It is probably unused now, but I need to check that no type in this file resolves through it before I drop it.

Several things need a look alongside this. The file has to see the IconType type that carries the new member names. Other files resolve it from different places, some via RenneZa.Common.Constant and one via an alias to RenneZa.Common.Attach.IconType. So I should confirm which one this file binds to, and that it defines Error and Info. Any other screen still using ShowMessage or the old icon spellings will fail the same way and needs the same treatment. The same goes for XAML that writes icon names as strings, because an enum ToString feeds generated markup in the query designer.

For verification, the main check is that the project compiles with no leftover references to the old member names. Beyond that, a test or manual pass should confirm four things. A forced load failure shows the error icon with the same text. A successful load shows the record count with the info icon. Copy-code shows an informational notice containing the report code. Export and import still report success with the info icon.